If the player changes a setting in the hub, such as turning the music off, and quits the game while the settings screen is still open, the change can be lost. Quitting tears the scene down, and the toggle has to be in the save by then. The music toggle should still be off after a quit from the open settings, and a test should guard this.

Today the hub test TheHubsStoreButtonOpensTheShop carries its own setup inline. It marks the tutorial as finished through GameSave.TutorialProgress, sets Commands.FrameSleep to 0, registers the scenes, loads "hub", and runs the loop until the frontend's top view is Screen_Hub. A second test needs exactly that starting state, so I move the setup into a static helper, HubMenu, that keeps the same assertion on reaching Screen_Hub. That beats copying the block, and the store test then reads as tap-and-check. The finished-tutorial reason stays in the helper's comment, since it explains why the hub stays on its menu instead of handing over to the tutorial's workbench.

The new test opens Screen_Hub/button_Settings, taps Screen_SettingsControls/toggle_Music, calls EngineLoop.Quit, and asserts that GameSave.MusicEnabled is false. This pins down the claim that Options saves each change as it goes, so nothing has to survive the scene being destroyed. One edge case to check is the starting value: the test assumes music starts enabled in a fresh save, so a tap turns it off. If that default differs, or earlier tests leave state behind, the assertion is wrong. The fix in the other files, where Options writes its state, still needs checking against that.